When the purchase grid is copied into dtPurU, line rows left over from earlier copies stay in the table. If a user deletes a line or reorders the grid and the copy runs again, the old rows either remain as stale entries or get matched to the wrong grid line by position. An empty grid leaves every earlier line row untouched. After each copy, dtPurU should hold exactly the current grid lines and nothing from previous calls. This matters because anything read from dtPurU afterwards would otherwise pick up deleted or misplaced purchase lines.

Today, when flag is not 1, the method walks DGV_Purchase in display order and gives each row a lineNo. It looks for a matching dtPurU row through a lookup that relies on dramt holding that lineNo. It updates the match in place or appends a new row marked "MBI" or "MBIU". Nothing ever removes line rows. So the matching is purely positional across calls. Delete the third grid line, and the old fourth row now gets updated as the third, while the last row is orphaned. Sorting the grid rebinds lines to different rows. An empty grid skips the loop entirely and leaves every old line row in place. The comments even describe this behavior, which is the bug.

The fix I prefer is to clear all rows whose M is 'MBI' or 'MBIU' from dtPurU at the start of the flag != 1 branch, before the grid check, so the empty-grid case is covered too. I could instead try to detect and remove rows whose lineNo no longer exists. That would still bind by position, so reordering would stay wrong, and it is more code for a worse result. Clearing the rows and rebuilding them keeps the existing update-or-append logic. After the clear it will mostly append, but I leave it alone rather than restructure a long block. I only remove rows with these M values, so any other rows in dtPurU are untouched. I take a snapshot through Select before removing, which avoids changing the collection while iterating it. The comments that promise positional stability across calls are now false and need rewording.

One risk needs a look: whether other code depends on those rows persisting, for example a row state that an adapter later reads as an update. Remove rather than Delete discards that state. Tests should cover three cases. Calling twice with a row deleted in between should leave N−1 line rows. A reordered grid should yield rows matching the new order. An emptied grid should leave no MBI/MBIU rows, while non-line rows survive.